The menu tests walk through most of the host's scenes, but several paths a player actually uses go unchecked. These include the Facebook button behind More, the shop-visit analytics event, the equipped hat and shirt appearing on the figure in a round, and the crown coin pack. Quitting the app mid-round is also untested, including whether a booster bought at the round's start stays paid for, and so is Back on the start menu quitting. Powerup upgrades are only tested to the second level. These paths should be covered so that regressions in them get caught.

Today the start-menu test opens More and goes straight to Stats. It never looks at what the More page offers, and a Facebook entry sits there untested. The shop visit is asserted only by the state changing to MyStuff, although the game logs a metrics event when the shop opens. The purchase test checks the equipped hat, shirt colour index and Umbrella level in the profile. It never starts a round to see whether the figure actually wears them. The coin page is checked for the 30,000 pack and FREE COINS, and only PILE OF COINS is tried as a failing purchase. The crown-and-coins pack goes unexercised.

The More path should assert that FACEBOOK appears and that pressing it gives the "Failed to log in to Facebook" error, since the host has no Facebook login. Stats is then reached from that same page. For the shop I keep the output of "press Shop" so I can assert both the MyStuff state and the "Metrics: logEvent Shop_Visited {" line in one place. After equipping, I start a round, check that the figure line names mannequin_tophat with the expected skin and red shirt colours, and then leave through Pause and Quit. That way the rest of the test continues on the menus as before. On the coin page, CROWN AND 100,000 COINS should be listed, and buying it should raise the same error alert as the other packs. I dismiss that alert with OK before the pile-of-coins attempt so that attempt starts from the state it always had.

Quitting needs its own test. On the device the app is paused before it quits, so anything the pause handler saves should survive. The test starts with 1000 coins and picks the booster shortcut before PLAY. It confirms the Game state, quits, restarts the host on the same data folder, and waits for loading. The balance should then be 1000 minus 250, the booster's cost. I read the balance from Profile after the restart rather than from screen text, because that is what the reload restores. The same test then checks that EngineHost.QuitRequested is false before "back" on the start menu and true after it. Starting from a fresh restart keeps the start menu as the current scene when Back is pressed.

The powerup test currently marks all five powerups unlocked, including BigCoin, does a single Umbrella upgrade, and checks level 2 and a cost of 750. That leaves the higher tiers unchecked. I set only four powerups to level 1 and unlock BIG COIN through the shop. This also covers the unlock flow and its "YOU UNLOCKED THE BIG COIN" message, which needs a short wait to show. Then I upgrade Umbrella four times to level 5. The starting balance rises to 15000 so it can pay 200 for the unlock and 750, 2000, 4000 and 8000 for the upgrades. The final balance asserts each of those prices. The test's name changes to say it reaches the fifth level.

The class summary gains a mention of the language and quitting so the summary still describes the file. The unlock's OK has to be pressed before selecting UMBRELLA, or the popup probably swallows the press.

Beyond this file, the player test should check that a "50" sign appears at floor 50, and the start test should check that the settings server reports the install being tracked during loading or on the start screen. Those are separate assertions in their own files. Nothing in the menu code itself changes here; this work is coverage only.